When a custom file is imported, groups that are assigned to the default department 97 lose that department. The default department row is always deleted after groups are bound, even if some groups now point to it. They are left with f_Depart 97 and no matching department. The default department should be removed only when no imported group uses it, so that every group keeps a valid department.

Right now, after `ScaleReference.UpdateGroupPLUAll()`, the import walks `T_GROUPPLU`. For each row it either inserts a new `CGroup` with `InsertGroupWithID` or updates the existing one with `UpdateGroup`. The department comes from `GetDepartmentByGroupId`, which can fall back to 97. After the loop, `TryDeleteDefaultDepartment(cgroupScale.GroupScaleID)` runs every time, before `UpdateDepart()`. The existing comment already says the result: groups just set to 97 keep f_Depart 97 with no department row.

The smallest fix is to track, inside the loop, whether any group ends up with `f_Depart == 97`, checking both the insert branch and the update branch. The delete then runs only when none did. Another option is to query the groups afterwards for references to 97. But that could also pick up groups outside this import's scale or pending state, and the loop already has the value in hand. One edge case: if groups from an earlier import still point to 97 and this import assigns none, the delete would still be attempted. Whether `TryDeleteDefaultDepartment` guards against that still needs a look. Tests should cover three cases. First, an import where one group falls back to 97: that department must survive. Second, an import where no group does: it is deleted as before. Third, a group that is updated, not inserted, to 97: it also keeps the department.